The PDN Analyzer result panel breaks when the host client is shut down and a new one is started in the same process, as the tests do. Running RunPIDC should always register the result panel with the current client and show it there. Repeat runs should reuse that panel, not create a second one.

Right now the command keeps the result panel in a static field and creates and registers it only when that field is null. The static field outlives the client. After client.Quit() and a new client is set in GlobalVars.Client, the field still points at the view built for the old client. It is never added to the new one, so client.GetServerViewFromName("PDNResultPanel") probably finds nothing, or the code works on a stale view. I could clear the field on shutdown, but that means finding the right teardown hook and getting it right. It is simpler to treat the client as the only record: look the view up by name each time, and create and add it only when the client has none. I'll pull the name and caption into constants so the lookup and the constructor can't drift apart. If a view with that name exists but isn't a ResultPanelView, the `as` cast yields null and a new one gets added. That case is worth a look.

A test should pin down three things. After RunPIDC, the view under "PDNResultPanel" is visible on the current client. A second RunPIDC keeps one panel rather than adding another. After Quit and a fresh Start, the new client has its own registered panel.